When the game starts with no control scheme chosen, the selector shows and time stays frozen. Pressing Escape at that point still toggles pause, which can unpause the game or hide the selector before the player picks a scheme. Escape should do nothing until a scheme is chosen.

In Awake, a controlType of -1 shows the control selector but does not unpause, so timeScale stays at 0 until a scheme is picked. In Update, though, the final else branch calls SetPause whenever Escape is pressed, whatever the controlType. Since SetPause toggles pause state, an Escape press while the selector is up can probably unpause the game or swap the selector for the pause menu. That breaks the rule that time stays frozen until a choice is made.

The simplest fix is to guard that branch with controlType > -1, so Escape is ignored until a scheme is set. I'd rather not special-case this inside SetPause, because other callers may rely on it toggling freely. The summary comment on Awake should also say that Escape does not pause yet. A test should press Escape twice while the selector is up and confirm that timeScale stays 0 and SelectControls is still on screen. Two presses matter because a single toggle followed by a toggle back could otherwise hide the bug.